The block-card "Slot" prefab in the test host is missing the button and its label that BlockRewardSlotManager uses. Reward, equipped-blocks and blacksmith screens that drive that button therefore can't be exercised in tests. The card should carry a working button with a text label.

Right now the "Slot" prefab is only a bare object with BlockRewardSlotManager on it. That card is shared by the reward, equipped-blocks and blacksmith screens. The manager has fields named btn and btnText, and they stay unset. Any path that reads them, such as setting a label or wiring a click, probably hits a null. The battle-end and blacksmith-style tests now use the card's button, so the prefab has to provide it.

I'll use the Prefab overload that takes a build callback, the same one used for the battle result prefab above. Inside it I add a "btn" child with Button and Image, and under that a "btnText" child with Text. Then I assign both to the manager through Set, so the hierarchy matches how the scripts look it up. The child names matter because the test helpers find objects by name. A test should open a screen that shows slots, find a button named "btn", read its btnText label, and click it without errors.